The new game test suite needs to look up scene objects by their hierarchy path, including inactive ones, and check whether they are shown and what they hold. Today the shell's path lookup is private and tied to a component type. Also, the shell's scene listing reports buttons, toggles and sliders but not which sprite an image shows. Tests and people reading the listing both need that.

Right now the generic Find<T> in Shell searches Resources.FindObjectsOfTypeAll<Transform>() for a transform whose Path matches. It prints "Nothing shown at" when the object is missing or inactive, and "No ... at" when the component is absent. All of this sits inside one private method. The tests want the raw GameObject for a path, even when it is inactive, so that they can write Shown, TextAt and Interactable helpers themselves. So I'll pull the lookup out into a public Find(string) that returns the GameObject or null. Find<T> will then call it and check activeInHierarchy on that object, so its messages and behaviour stay as they are. This beats giving the tests their own copy of the search, which could drift from the shell's idea of a path, and duplicate-named siblings like "(Clone)[1]" depend on Path.

In Show I'll add an Image case that prints the sprite name. It has to guard on image.sprite, because an Image with no sprite would otherwise throw or print noise. A test should check that Find returns inactive objects while Find<T> still reports them as not shown, and that an image line shows up in the listing.